The form field classes (text box, check box, radio button, push button, signature, list and combo fields) are hard to read and maintain because the shared base members they use have names that say nothing about what they do. The backing field dictionary, the parent dictionary, the flags value, the widget setup step and the appearance drawing helpers all read as if they were about servers, files or bitmaps. The members should carry names that describe their real purpose, so that anyone working on form filling or appearance generation can follow the code. Field behaviour and the PDF output must stay exactly the same.

In the text box field, the constructor stores the incoming dictionary in BatchBuildFile. For a kid it also builds EditActivator from it and points its /Parent at the /AcroForm entry. It then calls QuotePackage to set up the field. Text reads /V from BatchBuildFile, SetFieldValue writes or clears /V there, MaxLength reads /MaxLen with a default of 0, and Multiline and Comb test bits 0x1000 and 0x1000000 of ExitFunction. None of these names says what it holds. BatchBuildFile is the field's COS dictionary, EditActivator is the parent COS dictionary, ExitFunction is the /Ff field flags, and QuotePackage adds the widgets.

I am renaming them to CosDictionary, ParentCosDictionary, FieldFlags and AddWidgets. A local alias or wrapper would leave two names for one thing, so I rename the base members and update every subclass. In the radio button and push button, SelectServer becomes FillAppearanceStream and UncheckBitmap becomes DrawBorder, including the overrides. The base DisconnectDrive that builds the font command becomes BuildDefaultAppearance, and CloseTextFile becomes ValidateName. Method calls on the dictionary itself, such as IncreaseConnection and DisconnectDrive on CosDictionary, are a different thing and stay as they are.

Naming the property FieldFlags probably clashes with the existing FieldFlags type that the list field uses for its Edit check. There I test bit 0x40000 directly and note in a comment that it is the Edit flag. Callers in files I have not opened still need a search for the old names. The constructors that mention the old name in comments should get those comments updated too. Tests should confirm nothing changed: Text returns /V, setting null clears it, MaxLength is 0 without /MaxLen, Multiline and Comb follow their bits, and the list field's edit state follows bit 0x40000.